In the payment plan reminder, the fee shown for each plan is worked out from the running total of every plan processed so far, not from that plan's own amount due today. The fees already added by earlier plans are part of that base, so a customer with several plans sees fees that are too high and that change with plan order. Each plan's fee should depend only on what that plan owes on the date. Separately, when the selected families have no active default family member, the reminder query should return an empty result.

Right now each plan block in the invoice builder works out `fee` through `PaymentPlanPolicy.App.CalculateFee` and makes the text with `BuildFeeString`, and both are given `total_amount`. That is the running total for the whole statement. The old comment says plainly that it already holds fees added by plan blocks built earlier, so each fee depends on plan order. A percentage fee is then charged on other plans' amounts and on fees already charged. The payment method branches all do the same thing: "Credit Card", "eCheck" and "Check" with their flat and percentage pairs.

The cause is simply the wrong base. I will compute a per-plan amount, `plan_amount`, as the sum of `InvoiceDueToday` across `group2`, which is this plan's rows for the date. I place it just before the fee logic and pass it to all six calls, to both `CalculateFee` and `BuildFeeString` in every branch, so the fee charged and the fee shown always match. One way would be to subtract earlier fees from `total_amount`, but that keeps the order coupling and is easy to get wrong. Summing the group directly is clearer. I'll leave the lines after the fee block alone. The comment there says fees raise the total so `TotalPaymentAmount` includes them, and that accumulation still has to happen. Only the base for the fee changes. When the payment type matches no branch, fee stays 0 as before.

In the person-query method, the family path builds `family_id_to_get_list` from active default family members of the `Selected` families. If that list is empty, the later steps would probably run against an empty filter, which might match nothing or might widen the query, depending on how the filter reads it. I need to look at that downstream code, but returning an empty `List<PaymentPlanEndUserReminderByPersonQuery>` early is plainly correct and avoids the question.

For tests: with two plans on a percentage credit card fee, each plan's fee should equal the percentage of its own `InvoiceDueToday` sum. Swapping the plan order should not change either fee. The total should still include both fees. A flat-only fee should be the same per plan. For the early return, selecting families with no active default member should give an empty list and no error.